When parameters are serialized to JSON, scalar values come out invalid. Bools are written as "True"/"False", and floats follow the machine's culture, so some locales get a comma decimal separator. Scalars should always be valid JSON literals, whatever the locale.

The scalar branch handles INT, BOOL and FLOAT params. It builds jsonValue by string concatenation with p.Data, which calls the default ToString. A .NET bool renders as "True" or "False", and JSON parsers reject those. A float formats with the current culture, so on a German or French system 1.5 becomes "1,5". That breaks the object, because the comma reads as a field separator. Ints are fine in practice, but they go through the same path.

I'll compute the scalar text first. A bool is mapped explicitly to lowercase "true"/"false", because no culture setting lowercases bool.ToString. Everything else goes through Convert.ToString with CultureInfo.InvariantCulture, which covers float and int. I'm not adding a JSON library for one field. NaN or Infinity floats would still come out as non-JSON tokens, and that probably needs a separate look. A test should set a comma-decimal culture and check that bools serialize lowercase and that 1.5 stays "1.5".